The In() entry of the block that renames a MonoBehaviour is hard to read. Its locals have long, unclear names, and an always-true flag goes through a needless round trip via object. The set-name block and its sibling get/set blocks for tag, hideFlags, name and gameObject should read clearly and consistently. Behaviour must not change.

Right now In() stores true in an object and unboxes it into a bool. It casts MonoBehaviourIn.Value with "as" into a local and derives an enable flag from a null check. It reports "MonoBehaviour is NULL" and fires "Error" when the flag is false. Otherwise it compares the flag to the always-true value, writes name through a direct (String) cast of nameIn.Value, forwards the instance to MonoBehaviourOut and fires the default trigger. The names give no hint of what each value means. The boxing adds noise without adding meaning. I'll rename the values to show, monoBehaviour and hasInstance, and make show a plain bool.

I could drop show and the else-if, since the condition always holds once the instance is non-null. I'm keeping the shape instead, so this block still lines up with its siblings and stays a pure rename with no change in control flow. The same rename goes into the tag, hideFlags, name, tag-read and gameObject blocks, and probably any others with the same pattern. Tests should pin down the existing behaviour. A null or wrong-typed input sets the error message and fires only Error. A valid input gets its name set and is forwarded before the default trigger fires. A non-string nameIn throws, and neither trigger fires.